Several global flags in the iiko integration service can stay set after an error. If stored external data on an order is not valid JSON, the property-change notification aspect stays switched off. If opening the beer (draft) or marked-product window throws, the "changed by plugin" flag stays on, and later order changes are ignored. Separately, the refund sending for strong alcohol is backwards: a refunded order that was sent successfully is sent again on every later call, while one that failed is never retried. Each flag should be reset after a failure, and refunds should be sent once, with failed ones retried.

The generic deserialization helper turns on AspectControl.DisableNotifyPropertyChangedAspect, calls JsonConvert.DeserializeObject<T> when the buffer is not empty, and turns the flag off on the next line. If the stored text is not valid JSON, the deserializer throws before that reset runs. The aspect then stays disabled for the whole process, and every later property change on plugin objects goes out without notification. I will wrap the deserialization in try/finally and put the reset in the finally. resultdata has to be declared as T before the try so that FilterNullsFromCollections can still use it afterwards. The exception itself still reaches the caller, which is what I want. I am only fixing the flag and not hiding the failure.

The two methods that open the windows follow the same pattern. One shows the draft beer items through Ui.ShowLanroVelItemsWPF, and the other shows the marked bottles through UiMark.ShowLanroVelItemsWpf. Each sets LanroVelHandler.IsChangedByPlugin to true, reloads the order, reads the external data, logs it and shows the window, then clears the flag at the end. Any of those steps can throw. That includes TryGetOrderById, the deserialization I just mentioned, and the UI call. When that happens the flag stays true. The HardAlco Processing handler returns immediately while IsChangedByPlugin is set, so one failed window would silently turn off alcohol processing for every later order change. I will put everything after the flag is set into a try and clear the flag in the finally. An alternative is a catch that logs and swallows the exception. I am not choosing that, because it would change what callers see. The only goal is that the flag cannot leak. The reload-then-read order stays as it is in both methods. The draft method still reads from tuple.order and the marked one still reads from the freshly loaded order. I am leaving that difference alone.

The refund sending is a separate bug in the same file. HardAlcoSendedRefundedOrder is checked at the start, and a match causes an early return. In the finally, the id is added only when orderError is true, so only failed orders are remembered. The result is the reverse of what is wanted. A successful send is repeated every time, and a failed one is blocked for good. I will flip the condition to !orderError and correct the comment at the check, which currently describes the wrong behaviour. The early return for an id already in the set happens inside the try, so the finally runs on that path as well. orderError should still be false there, which means the id is added again. With a set that makes no difference, but it is worth checking that HardAlcoSendedRefundedOrder really is a set type and not a list.

The same concern exists in other places. The marking helper has an early return after the order is re-fetched, and that path needs to clear IsChangedByPlugin. The HardAlco handler's re-entry check should move before its try, so that a re-entering call does not clear a flag that belongs to another call. It should also keep the snapshot unchanged when a send fails. I am treating those as part of the same effort. The timing aspect also gets its own per-call stopwatch, but that is independent of this work.

Tests should cover the following. Stored external data that is invalid JSON leaves DisableNotifyPropertyChangedAspect false once the call throws. An exception thrown while showing either window leaves IsChangedByPlugin false. A refunded order that sends successfully is not sent a second time. A refunded order whose send throws is attempted again on the next call.